The accounting web service clients for standard accounts, standard VAT types, VAT settlements and entry settlements are typed against the point-of-sale offline "Sapera" contract namespace. That namespace is pulled in through an alias. As a result, the accounting web layer depends on point-of-sale contracts for what are purely accounting request and response types. These clients should use accounting's own contract types, with the same routes and the same response shapes as today. Keeping the dependency muddles which contracts the accounting API owns, and it makes accounting changes ripple through an unrelated point-of-sale package.

Right now the standard-account client declares an alias, SaperaContracts, that points at Qualara.PointOfSale.OfflinePos.SaperaContracts. Every signature and generic argument in the file goes through it: CreateAccountsByStandardAccountsCommand and its Result, GetAllStandardAccountsRequest, StandardAccount, GetMissingStandardAccountsRequest, MissingStandardAccountsModel and GetStandardAccountRequest. Each operation comes as a pair. The async form returns the sender's task as it is. The blocking form wraps the post in a try/catch. Both post to the "accounting", "standardAccount", … route. The other accounting clients (standard VAT type, VAT settlement, entry settlement) follow the same pattern and use the same alias.

The cause is simple. The accounting contracts are being borrowed from the offline POS package, so the accounting web project carries a reference that has nothing to do with accounting. I want these clients to name the accounting contract types directly. The cleanest form of that is to drop the alias and write the plain type names, so they resolve through the accounting namespaces the file already imports. I still need to confirm which using directive at the top of each file supplies StandardAccount, StandardVatType, VatSettlement and the rest. If none does, I have to add the right one.

The code suggests a cheaper route: keep the SaperaContracts prefix and repoint the alias at the accounting namespace. That would touch a single line per file, but it would leave a name that claims a point-of-sale origin for types that no longer have one. Anyone reading the file later would be misled. Writing the plain names costs more edits, but the types then say what they are. I am deliberately not touching anything else in these methods. The route segments stay as they are. The wrapping stays the same too: the all-accounts and all-VAT-types calls return an unwrapped List, and the single-item and missing-accounts calls return GetResult. The comments in the file stress that the response type must match the server's reply shape, and this change is not meant to alter that.

The edge cases are mostly about names and wire shape. If any file still imports the Sapera namespace directly alongside the accounting one, unqualified names like StandardAccount become ambiguous and the build fails. I need to check each client's usings so the POS namespace is not imported elsewhere. On the wire, the accounting types must serialise and deserialise with the same property names and structure as the Sapera types they replace. If they don't, Response<T> deserialisation will quietly produce empty or partial objects instead of failing loudly. I should compare the two sets of types field by field, especially MissingStandardAccountsModel, CreateAccountsByStandardAccountsResult and the VAT settlement detail types.

Beyond these client files, every caller that builds a SaperaContracts request or reads a SaperaContracts result from these clients has to switch to the accounting types, or it won't compile. Once nothing in the accounting web project uses the POS contracts any more, its project reference to that package can probably go. That reference needs a look after the callers are updated. The interfaces these clients implement, if any, must change their signatures in step.

For tests, I want to pin the route segments for each operation so a rename can't silently change the URL. I also want to deserialise a representative server reply into each declared response type. That means both the unwrapped List form for GetAllStandardAccounts and GetAllStandardVatTypes, and the GetResult form for GetStandardAccount and GetMissingStandardAccounts, checking that the fields arrive populated. A build check that the accounting web project compiles without the POS contracts would confirm the decoupling.